The tutorial test methods begin with ordinal prefixes, from T1_ through T5_, in front of otherwise descriptive names. The numbers add nothing: they give no execution order in xUnit and describe no behaviour. They also go stale whenever a test is inserted or reordered, and they clutter test-runner output. The tests should be named only by the behaviour they check, in the same style as the other test classes. Their bodies and assertions stay the same.

Each [Fact] in TutorialTests carries a numeric prefix, such as T1_TheNewPlayerChainLeadsFromTheMenuIntoTheFirstStageAndIsSkippedNextTime or T4_TheRpgHintPausesTheThirdWaveUntilTheDefendButtonIsTapped. xUnit does not order facts by name, so the numbers promise an ordering that does not exist. They are also a maintenance trap: adding a tutorial step between two others would force renumbering or leave gaps. The rest of each name already states the behaviour fully, so I simply drop the "Tn_" prefix from all five methods and keep the remaining text unchanged.

I considered keeping the numbers and renumbering consistently, or putting the order in a trait or a comment. Both keep meaningless information alive. The tests do not depend on one another; each builds its own new Play(). T4 does not rely on earlier tests either: it marks earlier hints as already shown through play.Seen(...). So plain behavioural names are the right choice. The method bodies, including the EnemyTests.Stage calls and the play.Run inputs, stay as they are.

No other file changes alongside this one. I should check whether anything refers to these methods by name, such as a runner filter, CI configuration or documentation that lists test names, and update it. I should also confirm that the shorter names do not collide with another method in the same class. No new test is needed. The existing assertions remain the specification, and the suite should pass exactly as before under the new names.